Relation properties across the business object model tag their query direction inconsistently, using Forward, Reverse, Back, Backward, Inverse or ReverseIfExpanded interchangeably. On NctsDeclarationType, the NctsDeclarations and NctsDeclarationItems collections need a direction that clearly says they query child entities, matching the rest of the model.

Here NctsDeclarationType exposes two ReadOnlyEntityList properties, NctsDeclarations and NctsDeclarationItems, each tagged with QueryDirection.Forward and backed by GetManagedChildren. The same Forward value also appears on single-parent references elsewhere, such as NctsDeclaration.NctsDeclarationType and Country on CustomsAuthority, so the label does not say which side of the relation is being queried. That is why I am moving the whole model to two explicit values: ChildQuery for collection properties and ParentQuery for single-entity references. It is a mechanical change across many files rather than a per-file judgement call.

In this file both properties return collections of children, so both become ChildQuery. The relation names and getters stay the same. The opposite end of NctsDeclarationType_NctsDeclaration, which is NctsDeclaration.NctsDeclarationType, has to become ParentQuery so the pair lines up. Once every file is converted the old enum members can probably go, and any leftover use would then fail to compile. A test should check that lazy loading of both collections still returns the right child rows.